Resuming or running several download threads at once leaves the downloader in a bad state. After a resume, the remaining-bytes figure still counts bytes that were already downloaded. Resume also blocks the caller and restarts parts that are already finished. When parts finish or report progress at the same time, the byte counters and the completed-part count can drift, the download flag turns off while other parts are still running, and the queue can hand out a part twice. Progress, time estimates and the single start of extraction must stay correct under concurrent parts and after resume.

Init sets RemainingBytesToDownload to the full TotalBytesNeedToDownload. On the very next line it computes ActualNeededBytes as the total minus DownloadedBytes. After a resume, DownloadedBytes is already non-zero, so the two figures disagree and the remaining count starts too high. The fix is to subtract DownloadedBytes in both places.

The deeper problem is threading. Each part's downloader runs on its own worker thread. Downloader_OnProgress does plain += and -= on DownloadedBytes, RemainingBytesToDownload, ActualNeededBytes and ActualDownloadedBytes. These read-modify-write steps lose updates when two parts report at once. I will switch them to Interlocked.Add, with a negated amount for the two counters that decrease. That only compiles if the StateService members are long fields and not properties, because they are passed by ref. It also needs System.Threading imported in this file. Both need a look. The time estimate still divides by the average rate. I am updating the comment there to say every report carries at least one byte, which I still need to confirm in the downloader.

The completion handler does bookkeeping the same way. It checks Completed, adds the filename, bumps CompletedParts, decrements CurrentDownloadThreads and pops from the queue, all unguarded. Two parts finishing together could both miss the Contains check or both pop the same queue head. I could use atomic operations for each field, but the check-then-add and the count-then-extract decision must happen as one step. So I will lock on Completed, which is already the shared set the handler consults. The queue pop in NextDownloadThread takes the same lock. The handler calls NextDownloadThread while holding it, but Monitor is re-entrant on the same thread, and SetupDownloader hands work to a new thread, so this should not deadlock. Extraction setup also runs under the lock. That is acceptable only if StartDecompression does not block for long, which still needs a look.

The handler also sets IsDownloading to false on every completion, even when other parts are still downloading. It should instead reflect whether CompletedParts is still below the ClientContainerParts count. Start's first pass reports already-finished parts through this same handler, probably while CurrentDownloadThreads is -1. In that case the handler must not pull from the queue itself, because Start fills the threads afterwards. So I only call NextDownloadThread when CurrentDownloadThreads is not -1.

Resume currently calls Download directly on the calling thread for every part with a downloader, finished ones included. That blocks the caller and re-runs completed parts. Instead it should go through SetupDownloader, as the normal path does, and only for parts that have a downloader and whose filename is not in Completed. Resume's check of Completed happens outside the lock. I should consider whether it needs guarding too.

Tests should pin down several things. After a resume with some bytes downloaded, RemainingBytesToDownload must equal the total minus those bytes. Many parts reporting progress and finishing at once must give exact byte totals and exactly one extraction start. IsDownloading must stay true until the last part completes. Parts found finished in Start's first pass must not trigger extra downloads. Resume must return without blocking and must not restart completed parts. A duplicate completion report for the same filename must still be ignored.